The gyro camera controller has a private field misspelled as "referanceRotation". It stores the reference rotation applied to gyro input. The name should be spelled correctly so the code reads cleanly and searches for "reference" find it. Gyro behaviour must stay exactly the same.

In GyroController, a private Quaternion field named referanceRotation starts as Quaternion.identity. RecalculateReferenceRotation sets it to the inverse of baseOrientation times the inverse of calibration. The per-frame update multiplies it with Input.gyro.attitude before ConvertRotation and GetRotFix, then slerps the transform toward the result. The method name already spells "Reference" correctly, but the field it writes does not, so a search for one misses the other. The misspelling causes no bug, only friction when reading and searching. I'm fixing it alongside other spelling corrections across the project, such as DeRegisterInputListener and the "success" delegate parameter.

The field is private, so renaming it to referenceRotation only touches the declaration, the read in the update, and the write in RecalculateReferenceRotation. It is not serialized with an attribute, so no saved scene or inspector values should depend on the old name. No logic changes. A compile check is enough, plus a quick device check that calibration still recentres the camera as before.